SetWindowPos in the controls extensions checks for the Mono runtime through a reflection type lookup on every call. It is called often during layout, so it should detect Mono once and reuse the answer. Behaviour on .NET and on Mono must stay the same.

Today the SetWindowPos extension falls back to setting Location and Size directly in two cases: when the control has no handle yet, or when Type.GetType("Mono.Runtime") returns non-null. That lookup is reflection. It runs on every call, even though the answer cannot change while the process lives. The method probably runs in resize and layout loops, so the repeated lookup is wasted work. The Mono explanation is also tucked into the middle of that if-condition's comment.

I'll compute the check once into a private static readonly bool, OnMono, next to the existing static listViewVirtualListSizeField, and move the note about Mono's user32 SetWindowPos moving nothing onto that field. The condition then reads !control.IsHandleCreated || OnMono. That keeps the same short-circuit order, so a control without a handle behaves exactly as before. I'm choosing a field initializer over a lazy or per-call cache because the lookup is cheap once and has no side effects. Its one-time cost also moves into static initialization, alongside the other static field, which I should still check doesn't depend on ordering. A test could assert that with no handle, location and size are applied directly. Mono detection itself can only really be confirmed on Mono.